Choosing left, right or middle for the joystick in the main-menu options should move it sideways only. Today, when the joystick's parent canvas is not at the world origin or is scaled, the joystick jumps off its vertical spot. It should keep its height and depth.

In JoysticOption, each branch sets joysticTr.localPosition by building a vector. The x comes from a fixed local value (-220, 220 or 0), but y and z are read from joysticTr.position, which is world space. The existing comment already admits this only holds when the parent sits at the world origin with no scale. A real screen canvas is centred on the screen and usually scaled, so the world y gets written back as a local y and the joystick drifts. The fix is to read y and z from joysticTr.localPosition. That way the only thing that changes is x. I could instead convert world to local through the parent's InverseTransformPoint, but that is a roundabout way to get back the value localPosition already holds. The now-wrong comment goes too.

The MainMenuTests case currently asserts only x, which hides the bug. I'll place the parent at (640, 360, 0) with scale 0.5 and set the joystick's local position to (0, -250, 0). Then the test asserts the full local vector after the right click and after the middle click, so y = -250 and z = 0 are pinned, not just x.